In the mouse-click handling that hit-tests measurement marks, the type checks cast the hit mark to object before testing whether it is a USMeasure or USAnnotate. The casts are noise and make the checks harder to read. Tidy them up without changing which mark gets selected.

Two places in the mouse handling call markView.theMarks.HitTest(mousePoint), get back a USMark and branch on its type. Each test is written as a cast to object followed by an "is" check: one place tests only for USMeasure, the other tests for USMeasure and then for USAnnotate. An "is" test on a reference already checks the runtime type, so the cast to object adds nothing. It probably dates from when the types were unrelated or the compiler warned. I'll drop the casts and test hitMark directly.

The behaviour doesn't change. A null hitMark is already guarded against, and "is" returns false for null anyway. The later explicit casts to USMeasure and USAnnotate stay as they are. I could switch to pattern matching ("is USMeasure m") to avoid the double cast, but I'll keep this edit minimal. A test only needs to confirm that clicking a measure still selects it and shows gridMoves, and clicking an annotation still sets selectedAnnotate.